The two CAN settings instances, one for each bus, cannot tell anyone which bus they belong to. Views and messages about the selected CAN bus need to know that. Each settings object should carry its bus name, set when it is built, and tell bound views when the name changes.

Right now the settings class keeps data rates, the Motec output, driver info and the vehicle database, but nothing identifies the bus. Callers tell the first and second bus apart only by which resource they fetched, "CanSettings" or "CanSettings2". Now that CAN settings send a message when the selected bus changes, a receiver needs the name from the instance itself. I am adding a string field with a public property whose setter calls RaisePropertyChanged, as the other properties do. The constructor sets it through the property, as it already does for MotecOverCan, so bindings see a notification. The documentation points to the Bus1Name and Bus2Name values.

One catch: the constructor statement only makes sense if it reads a constructor parameter that shadows the field. If no such parameter exists, it just writes the field to itself, which is still null, and I need to check which case it is. Whoever builds each instance must then pass the right name. A test should check that each instance reports its own bus name and that setting the name raises PropertyChanged for BusName.